The warehouse stock summary report page opens empty. Its store, warehouse, brand and category filters are never filled, and no stock rows or totals are ever requested. The page should fill its filter lists and pick a default category when it opens. It should respect whether the user may see purchase prices. It should then show the first page of per-product stock for the chosen warehouse, with totals and a page count. The sibling stock summary pages need the same.

Today the warehouse summary page only declares state: the filter collections, the chosen filters, paging fields, `listData` and the `sumData` totals. It never overrides `OnInitializedAsync` and has no query path, so nothing is loaded. The brand, category, store and product pages have the same gap, so I'm giving the brand, category and product pages the same shape, and the store page a single-page search without totals.

On initialisation I let `BaseComponent` run first. Then I await `GetStores` from `BusinessDataService` and read warehouses, brands and the category tree. I default `categoryWarehouse` to the first tree node's value, read `HasPurPriceAuth` into `isPriceAuth`, set `pageSize` from `Consts.DEFAULT_PAGESIZE`, and run a search. I keep `Search` as a thin call to `GoPage(1)`, so a new search always restarts at page one while paging controls can jump anywhere. `GoPage` records `warehousePageIndex` and raises `isLoading`. It then calls `StockApi.StockSummaryWarehouse` through the base `Invoke` wrapper with every warehouse filter, the non-zero flag as 1 or 0, and `categoryWarehouse?.Key`. The class also becomes partial, probably so it merges with its markup half.

If the call yields nothing, `listData` falls back to an empty list, `sumData` becomes null and the page count comes out as zero. `warehousePageCount` is the total count divided by page size, rounded up. I'd test that the rounding is right at exact multiples and at one row over, that a null result clears the rows rather than throwing, and that `isLoading` ends up false again.